When a user leaves the manual server IP empty, the address becomes just "http://". Resolving it throws instead of giving an empty result, so whatever builds the server URL fails. An unreadable address should behave like an empty one and yield an empty string.

ResolveIPv4Address returns an empty string early only when url is null or empty. Otherwise it calls new Uri(url) directly. A value like "http://", which probably comes from prefixing a scheme onto an empty manual IP field, is not null or empty, but it is not a valid absolute URI either. So the constructor throws a UriFormatException. That escapes to the caller, while a host that cannot be looked up quietly gives an empty string. I want malformed input to follow the empty-string path as well.

I could wrap the constructor in a try/catch, but Uri.TryCreate with UriKind.Absolute says what I mean and avoids raising an exception. I declare uri before the check and fold the parse into the existing guard, so the rest of the method keeps using uri as it does now. The doc comment needs to mention unreadable addresses too. A test should check that "http://" and an arbitrary non-URI string both return an empty string, and that a valid IPv4 URL with a port still produces the trailing-slash form. Callers that build "http://" from an empty field probably also deserve a look.